Table and sheet-level edits have no undo path today. Creating a table, showing or hiding its totals row, and inserting a worksheet are all one-way. Each of these should be a command that can be undone. Undo must put back the table's settings and cell values, or remove the inserted sheet and restore the previously active one. The test suite needs coverage that proves this round trip works.

Other edits in this test class already run through commands and get checked by calling Undo and reading the cell back. Table edits and sheet insertion have nothing like that, so an undo stack can't reverse them. The table commands need a snapshot of the table's own state: location, header and totals flags, style, autofilter settings, name and columns. Undo restores that snapshot together with the affected cells. I'd rather do that than write a hand-coded inverse for each action. Turning on the totals row writes formulas below the data, so undoing it has to clear those cells as well as flip ShowTotals back.

The test builds a 3×2 range and creates a table with TableStyleMedium2. It then turns totals on and expects 6.0 at row 3, column 1. After undo it expects ShowTotals false and that cell null. Undoing the create should leave zero tables. For sheet insertion, the new sheet goes before the active one, so it lands at index 0 and becomes ActiveSheet. Undo should bring the worksheet count back to 1.